Match names whose team names contain a hyphen are mangled. "Lille - Saint-Etienne" loses part of the away team, and "Milan - Chievo-Verona" does too. This happens in both the odds listing and the live listing. Team names should come through intact so the displayed matches are correct.

In this parser, the home and away names come from htmlNode.InnerHtml.Split('-'), taking index 0 and index 1, then trimming. That splits at every hyphen. A team such as "Saint-Etienne" therefore yields "Saint" as the away team, and the rest is dropped. The existing comment already admits this limitation. The separator between the two teams is " - " with spaces, so I'll split on that string with StringSplitOptions.None instead of the bare character. Hyphens inside a name have no surrounding spaces and stay intact. A name that itself contains " - " would still be cut, and a node with no separator still throws on index 1. I'm not changing either behaviour.

The other view model that builds domicileName and exterieureName uses the same split and needs the identical change. I'll also update the comments in both places. The tests should pin "Lille - Saint-Etienne" in the cotes groups and "Milan - Chievo-Verona" in the direct groups, so both paths are covered.